The connect dialog's progress messages show the wrong text for each connection step. The step messages begin at resource 90824, but the dialog reads from a lower starting number, so users see unrelated or mismatched strings while connecting. Each step should show its own message.

In the CConnect constructor, m_iStartResourceNumber is set to 90810, and the summary comment says the same. The progress messages are probably looked up as that base plus a per-step offset, one resource per connection step. The step strings now begin at 90824, so every lookup falls 14 entries short. That probably lands on other strings, or on missing ones.

The smallest fix is to move the base to 90824 and update the doc comment so the two agree. I could add a named constant, but a single assignment and a comment are enough here. I still need to check that the resource table really holds one message per step starting at 90824 with no gaps. I also need to check that no other code hardcodes 90810 for these messages. A test should walk through each connection step and check that the first and last step messages match the intended resources.